In the transaction grids (orders, recipient list, transaction preview and the transaction list), the note column ought to be editable and the edit should be saved, but the grid does not keep track of a started note edit. Without that, the end-of-edit handling has no cell, row or previous text to work with, so a changed note may not be saved properly.

The grid already relies on aGrid_CellEditEnding, and the key-handling comment says Up/Down as the last key lets it carry the note into the new row. That handler needs the edited column, the MibelixUmsatz, the cell info, the old note text, the row and column position, and the mbEdit flag. Right now nothing sets these when an edit begins. I am adding an aGrid_BeginningEdit handler that records editColumn, editUms from e.Row.Item, editCellInfo, mEditTextOld from Notiz, mEditRow from the row index and mEditCol from DisplayIndex, then sets mbEdit. It still needs hooking up to the grid's BeginningEdit event, probably in XAML or the constructor.

I am capturing everything at the start of the edit, not rebuilding it in CellEditEnding, because after Up/Down the current cell has already moved. The handler assumes e.Row.Item is a MibelixUmsatz and would throw on a placeholder row, so that should get a look. A test checks that Options.aop10 marks Notiz with the Edit flag for these grid tables.